The instrument import/export dialog no longer builds against the updated instrument format helpers, the per-format readers and writers, and the device sync file dialog. Those routines now return their results, such as brand and format lists, filter and extension, chosen file name, and added, ignored and renamed counts, purely as outputs. The dialog still hands them in as read-write arguments. The dialog also pulls in several namespaces it does not use. The dialog needs to compile again, and every import and export format must report the same counts in the result fields as before.

Today this dialog fills its brand and format combos through InstrumentsFormat.GetInstrumentsBrand and GetFormatFromBrand, and gets the filter and extension through GetFilterFromFormat. It asks MainForm.ActiveSyncManager.OpenFileDialog for a controller file. It then runs one of many readers (impZoom2030, impZoom80, impAlrinor, impGSI, the Trimble, Nikon, Sokkia, SurvCE and Mercurio importers) or writers (Trimble, LandXML, GSI, Nikon coord). Each of these passes its counters and results by ref. Once those routines declare the parameters as out, every call here must say out, or the project stops compiling. The fix is mechanical, but it has to reach every call site in the file, in both the import and export switches.

I could leave the callees on ref and keep the dialog as it is. That is the wrong direction. None of these values is an input. The brand lists, the filter and extension, and the counters are all produced by the callee. Declaring them as out lets the compiler require that each routine assigns them on every path. It also stops callers from having to pre-initialise variables that are only there to be overwritten. The existing initialisers here, such as sFilter and sExt set to null, become unnecessary but harmless, so I leave them.

The counters deserve a careful read, because the dialog gives some of them unusual meanings. In the GSI import, iNIgnoreGSI and iNRenameGSI carry the ignore and rename counts. The fourth counter, iNRename, goes to edtMeasAdd and decides whether the survey is recalculated. In the GSI export, the count shown for reference points comes from iMeasAdd, and for measures it comes from iNIgnore. With out, whatever each writer assigns is exactly what lands in those fields. If a writer assigns zero on a branch where it previously left the caller's value alone, the display changes. So I want to check that each reader and writer sets its counters meaningfully on failure paths too, not just defaults them.

OpenFileDialog deserves a second look. With ref, the caller's fileName could in principle act as an initial suggestion. With out, anything it held before the call is discarded. I need to confirm whether fileName carries a meaningful value going into that call on the controller path. If it does, that suggestion is lost, and it would have to reach the dialog some other way. The rest of that block still relies on the returned name and the DialogResult.OK check, including storing the folder for the next dialog. Cancel behaviour must stay the same: nothing is stored and nothing is imported.

While I am in the file, I am dropping the usings for MIRITIA.CoordTransf, MIRITIA.Errors, MIRITIA.DataBase and MIRITIA.Utility. As far as I can tell, nothing here references them, and the compiler will confirm it. Related callers elsewhere probably need the same treatment. The TPS import code, for example, switches to whatever modifier its ZalnoLix reader actually declares, and drops an unused result variable. Each call site has to match its own callee and not a blanket rule.

For verification, a clean build is the first check, because a mismatched modifier is a compile error. Beyond that, a test should import a small sample file for each supported format, in particular GSI with both data options. It should assert that the added, ignored, renamed and measure counts shown match the records in the file. Each export format should be run the same way. A controller-path open that is cancelled should leave the file name and the stored folder untouched.